When saving the config pages, a failure in any page's save still commits the shared transaction. This writes a partial set of settings. The save should be all-or-nothing: if any page fails to save, nothing from that save attempt should persist. The error should still surface to the caller.

Right now the save loop calls BeginTrans on G_DBMain.AfxdmDBMain, runs SaveData on every entry in FPagesList inside a try, and calls EndTrans(true) in the finally. Because the finally always passes true, an exception from, say, the second page still commits whatever the first page already wrote. The exception does propagate, and FIsUpdate is never set, but the database ends up half-updated. That defeats the point of wrapping both pages in one transaction.

I'll keep the try/finally shape and track success in a local Boolean. It starts false and becomes true only after the loop completes. The finally then passes it to EndTrans. I'm assuming EndTrans(false) rolls back, which I still need to confirm in its implementation. I prefer this to a catch-and-rethrow with two EndTrans calls because there stays exactly one EndTrans call site and the original exception keeps its stack trace. I'll also update the comment. A test should make one page's SaveData throw and check three things: the earlier page's writes are rolled back, the exception reaches the caller, and FIsUpdate stays unset.